The Highest Hits table sizes its Player and Damage columns from constants that mean something unrelated: TabHeight, a tab's height, and TableGap, a spacing value. If anyone retunes the tab bar or the gap, this table's columns silently change width and the header may stop matching its rows. The column widths should be fixed values of their own, with the current look kept, so the table only changes when it is changed on purpose.

In BuildHighestHits, the header cells and every data row pass the same width numbers into RowCell and WrappedPercentCell. The comment says that is what keeps the columns aligned. The Player width is TabHeight and the Damage width is TableGap. Weapon already uses a plain 30f, and Enemy takes the remaining space. Reusing those two constants does not say anything about the layout. They just happen to hold convenient numbers, probably 26 and 12. A change to tab height would therefore resize the Player column, which nobody would expect. The same borrowing of TableGap, ResizeEdge and HeaderHeight for unrelated margins and offsets shows up in the resize grip marks and the window clamp code, so I'll untangle those the same way.

I'll write 26f and 12f directly, matching the existing 30f for Weapon, so all percent widths in this table read the same way. I considered a dedicated named constant per column, but the table already uses literals, and a pair of call sites gains little from one. I need to verify that TabHeight is 26 and TableGap is 12 today so the rendered table doesn't shift. Header and row must both change, and the values must stay identical in each pair, or the columns go out of line. A test or visual check should confirm the Player and Damage widths match between the header and the rows, and that the sum with Weapon stays at 68 percent, leaving room for Enemy.